The progress dialog's field names don't say what they hold. The KaoShiUI owner is stored in a field called Tipfm, which suggests a tip form. The flag that decides whether the confirm panel is shown is called isvisable, which is misspelled and vague. Anyone reading the load and submit paths has to work backwards to see what each one means. Please give both fields clear, accurate names. Behaviour must stay exactly the same.

ProgressFrm keeps two owner references. One is fm, a ChoiceFrm. The other is a KaoShiUI stored in Tipfm, and it is only used when id is 2, where SubmitExam is called on it if it is not null. The boolean isvisable is set false by the parameterless constructor and true by both constructors that take an owner. ProgressFrm_Load then copies it into panel2.Visible, and when it is false it shrinks the form by panel2's height. The doc comment already says the flag controls whether the confirm panel shows. So I'll name it showConfirm, which matches what the comment says. Tipfm becomes kaoShiUI, after the type it holds. Leaving fm unchanged keeps this edit small; the constructor parameter for the KaoShiUI is also called fm, but the assignment uses this., so there is no clash.

Both fields are private, so the rename only touches this class: the field declarations, the three constructors, the panel2 logic in ProgressFrm_Load, and the id == 2 submit branch. Nothing outside the class should need to change. I do still need to check whether any designer partial or reflection code refers to the old names by string. This is a pure rename, so a check should confirm three things. A form built without an owner hides panel2 and shrinks. A form built with an owner shows panel2. With id 2 and a KaoShiUI owner, SubmitExam is still reached.